Three problems show up in the device manager commands. When a panel is deleted, its one-line circuits, devices and feeders are not cleaned up properly. Highlighting a model device that has no base equipment fails, when it should still show the device name in its message. The one-line view picker fails when two entries sit in the same view, when it should list that view once and carry on. Each of these breaks common user workflows, so all three need fixing.

In the panel-deletion branch, the one-line cleanup calls GetIdList for "OL_Circuit", "OL_Device" and "OL_Feeder" on einfoDevice. The nearby comment says this step is for the panel and the circuits it feeds in the model and on one-lines. The other object in scope, einfoDeviceModel, is probably the one that holds those lists for the model device, so reading from einfoDevice likely gets the wrong ids, or none. I'll switch those three calls to einfoDeviceModel. I still need to check that it is always set at that point.

The highlight message joins esModel.BaseEquipment.Name, "-" and esModel.Name. When BaseEquipment is null, building the message throws a null reference and the highlight never happens. Dropping the prefix fixes this: add the base name and dash only when BaseEquipment is not null, otherwise show just esModel.Name. I'd rather keep the highlight and show a shorter message than skip the whole call.

In the one-line picker, viewMap is keyed by view name. A second element in an already-listed view makes Dictionary.Add throw on the duplicate key. I'll skip a candidate when viewMap.ContainsKey(candidateView.Name) is already true, so the first element found in each view is the one mapped. That also keeps viewNames free of duplicates, and I'll update the comment to say duplicates are skipped too. Two different views with the same name would also collapse into one entry, which is a limit to keep in mind.

Tests should cover three cases: two one-line elements in the same view give one dialog entry and no exception; a model device with null BaseEquipment still highlights, with a message that begins with its name; and deleting a panel removes its OL_ elements.